Extend Scan gives newly found gears short addresses that may already belong to gears on the bus. Those gears keep their addresses, so two gears end up sharing one. New gears should get only free addresses, leaving existing gears untouched.

Before PROGRAM SHORT ADDRESS (0xB7), the scan loop takes DALI_Slave_numebr as the next address and sends it shifted left with bit 0 set. A full scan probably clears every address first, so counting up from 0 is fine there. Extend Scan leaves gears that already have a short address as they are. The counter knows nothing about them, so a new gear can be given an address that is already in use. The counter already drives the numbering, so I will move it past taken addresses instead of keeping a separate table of used ones.

When v is 0xFF, which I take to be the extend-scan path (worth confirming), I send 0x91 as a query to the current address with WriteToDali_ReturnResponse. If DataRecept_L comes back as 0x02, I treat that as a gear answering, increase the counter, and ask again. Any other reply means the address is free and the loop stops. It also stops when the counter reaches 64, so it cannot run past the last short address. I still need to check what happens after that, when all 64 addresses are taken. A test should put gears at 0 and 1, add two gears with no address, run Extend Scan, and check that 0 and 1 keep their own gear while 2 and 3 each hold exactly one new gear.